Several UI test classes (drug screen and result screens) each carry their own private copy of the same helper. It answers Yes to the "enter another result" prompt, runs the HL7 export, and slices out one test's OBR group. The copies have drifted slightly: the drug screen one hard-codes the iCup name. Any change to how export groups are found has to be repeated everywhere. The wanted outcome is one shared way to do this that all these test classes use.

Today each of DrugScreen3Tests, ResultScreens1Tests, ResultScreens2Tests and ResultScreens3Tests defines a private Group function, and probably other test classes I still need to check do too. Each one enqueues "Yes" on Ui.Replies and calls Lab.Export(). It then finds the first line that starts with "OBR|" and contains "^" plus the test name plus "|". It returns that line and everything after it up to, but not including, the next OBR. The DrugScreen3Tests copy takes no parameter and hard-codes "^iCup Drug Screen|". The others take a name.

I'll move this into one parameterised Group(name) on the existing Lab test helper, next to Export, so callers write Lab.Group("iCup Drug Screen") or Lab.Group("Glucose"). A per-class base class would also work, but Lab already owns the export step, and the classes don't share a base today. The logic has to stay exactly the same, because the tests rely on it. The "^name|" match keeps "H. pylori" from matching "H. pylori Breath Test". The "Yes" reply stops the program from ending after export. Because TakeWhile counts from the first slice, index 0 always counts as the OBR. One edge case I'm keeping as it is: if no OBR matches, FindIndex returns -1, Skip(-1) starts at the first line, and the slice becomes a wrong group instead of failing clearly. The existing assertions on obr still pin the contents, including DrugScreen3's Assert.Equal(5, obr.Length).